Resuming from the pause menu throws an error in any scene that has no "BGM" object. The resume code looks that object up and uses it directly. Resuming should work in every scene and should still start or stop the background music to match the current BGM option whenever that object exists.

When the game resumes, the pause manager clears isGamePaused and sets Time.timeScale back to 1. It then syncs background music to OptionManager.Instance.BGM. If the BGM object's audio isn't playing and the option is on, it plays it. If the audio is playing and the option is off, it stops it. Both checks call GameObject.Find("BGM") and read .audio straight away. In a scene with no BGM object, Find returns null and the first dereference throws, so the music sync breaks, and anything after it in the resume method probably never runs.

The fix is to check that Find("BGM") isn't null at the front of each condition. The && short-circuits, so .audio is only read when the object exists. Caching the lookup in a local would be tidier and save repeated Find calls. I'll keep the guard minimal for now so the structure stays as it is. A test should resume in a scene without a BGM object and expect no exception. It should also toggle the option in a scene with one and confirm playback starts and stops.